Ad settings still go wrong when the server answers late or not at all. If the version check or the settings download takes longer than the timeout, the unfinished request is read as if it had answered. If the version check fails but the settings are still fetched because nothing is cached, the stored version is overwritten from a reply that never came. A late or missing answer should count as no answer: keep the default or cached settings and leave the stored version alone. Comparing web view edge insets with null should also work. Tests should cover all of this.

The ad download waits on each WWW request through ResponceCheckForTimeOutWWW. That routine stops after fTimeOut seconds of game time but leaves the request as it is. Afterwards the callers check only `error != null`. A request that is still running has no error, so a timed-out version check or settings download passes as a success and its partial or empty text is used. The other gap is in the store step. After writing a freshly downloaded settings file, the code always runs int.Parse(wwwVer.text) and saves AdsVer_AndroidPub or AdsVer_AndroidDev. That happens even when the version request failed and the download only went ahead because no cache existed.

The fix in the downloader is to treat `!isDone` the same as an error at both checks. The version is then saved only when the version request finished with no error. I prefer this to giving ResponceCheckForTimeOutWWW a result flag or having it dispose the request. The callers already hold the WWW objects, and isDone is the plain signal that the routine's own loop already waits on. The timeout comment needs rewording so it says an unfinished request counts as failed.

In this test class, Job14 needs two new cases. The first reuses the file:// folder. I delete AdsVer.txt and the cached AdsSetting.json while a stored version of 4 remains from earlier steps. The run should still apply the downloaded settings (switch time 99), and AdsVer_AndroidPub should stay 4. The second case needs a real slow answer, and a file URL can't give one. So I start a small TcpListener on loopback on a free port. It answers "7" for the version file and a one-banner array with switch time 12 for anything else. It holds back only the file whose name follows "slow/" for a minute. I run it twice, once slowing the version and once slowing the settings. Each run waits in game time, stops the listener, and checks that the banner keeps the default switch time of 30 and that the stored version is still 0. If a late reply were accepted, the 12 or the 7 would show up. The listener should be stopped each time so the loops don't keep running across tests.

There are edge cases to keep in mind. The server reads one buffer and checks the request text with Contains. That is enough here because both file names are short and distinct. The delayed handler outlives the test, but stopping the listener ends its accept loop. The timeout runs on scaled game time, so the test has to drive it through Play.Wait and not real time.

Job20 gets an upfront check. A null UniWebViewEdgeInsets compared with null should be equal, and null compared with a real instance should not be. The overloaded equality operators probably dereference an operand without a null guard. That needs a look and a fix so both comparisons work without throwing.